When deleting a flashcard from the Leitner word list, the app always shows "<question> Deleted" and drops the card, even if the server refuses the delete. A failed delete should leave the card in place and tell the user it was not deleted.

Today the confirm-delete handler in VMLeitnerEdit posts to LeitnerAuth/DeleteThisFlashcard. It uses a ClsHttpPost typed to return a plain string and ignores the result. Whatever happens, it goes on to show the "Deleted" toast and, probably, to remove the card locally. I will type the call to return ClsGeneralReturn<ClsFlashCards>. If hp.Response is not a success status, or if the returned ErrorCode is not 0, I will show "<question> was not deleted! try again" through ClsUtil.ShowMessageMe and return before the toast. A null response or null result must count as failure, so the check compares against true and 0 with null-conditionals.

While I am in this code: FlashCardAdded sets flashCardsBakup = flashCards, so the two point to the same collection. That loses the unfiltered list during a search. Instead, I will add the card to the backup only when the two are separate collections, and do the same in the edit path. The test should put the backend into a state where the delete fails and expect the alert. It should then allow the delete again, reopen the tab, search, delete, and expect the toast.